The connection worker thread and the connection-status reporting in this class use one- and two-letter local names: t for the toolkit instance, and ss, s and d for the pieces of the status message. Anyone reading the reconnect loop or the message-building switch has to keep working out what each letter stands for. The locals should get descriptive names so the code reads on its own. Nothing observable may change: connection behaviour, the status text sent to alarms and tags, and the error codes must stay exactly as they are. Other files in the project are getting the same kind of naming cleanup.

ThreadProc creates a StudioToolkit in a local called t. It connects with the server, port, secure-channel flag, user and password, reads the last error through GetLastError and reports it. Then it loops until _stopThread is set or the thread is no longer the current execution thread. Inside the loop it reconnects when IsConnected is false, sets tagGroupRestarted, and passes t to GenerateHelperEvents and AckAlarms, and after the loop it disposes t. ReportConnStatus assembles its message from three locals. ss holds the final text, s the "Fail to connect" prefix, and d a format template that the switch on ErrorType overrides and that is then formatted with the error code.

None of this is broken. The issue is readability. t is used across a long method, and in ReportConnStatus the reader has to track which of s, d and ss is the prefix, which is the template and which is the result. That is more work than it needs to be, especially since d is reassigned from a template into a formatted string.

I'll rename t to toolkit wherever it appears in ThreadProc: the construction, both Connect/GetLastError pairs, the IsConnected check, the two helper calls and Dispose. In ReportConnStatus, ss becomes statusMessage, s becomes failure and d becomes detail. I'm keeping detail as one variable that first holds the template and then the formatted result. Splitting it into two variables would be a small structural change, and I want this to be a pure rename. The parameter error_type keeps its underscore style, because renaming a parameter widens the scope for no real gain. The loop variables sa and st in the watcher loops also stay as they are, since their scope is short and their type sits right next to them.

The main thing to watch is that no new name collides with anything in scope. ThreadProc already has an error local, and the unchanged lines show no other toolkit, so that name is free. In ReportConnStatus, failure and detail don't clash with the parameters error and error_type. I also have to catch every use of t, including the calls near the end of the loop that sit far from the declaration. Missing one of those would fail to compile, which is at least easy to spot. The comments and the string literals, including the format placeholders and the trailing periods, stay exactly the same, so the text delivered through NotifyStatusChanged doesn't change.

The same cleanup is happening elsewhere: ret in the connection Connect method, ret in NotifyTagCreated, and tmp/tmp_id in the expression subscription code. Those are separate files, and nothing here depends on them.

A test for this should pin down the status strings. With error 0, the message should read "Connected to server '<server>:<port>'". For a nonzero error it should be the failure prefix plus the detail for each ErrorType: EXECUTION, SOCKET, SECURE_CHANNEL, CREDENTIALS, and the default "Internal error" text, each carrying the numeric code. That confirms the rename left the output unchanged. A simple connect/disconnect cycle through the worker thread would also confirm that reconnect and Dispose still run.